For organizations that are not WeiHu, the file request URL that the app uses does not reflect the configured file link value. It keeps the earlier default instead. The app should use the configured link whenever one exists, so file requests go to the right place.

Right now FileConstant.FILE_REQUEST_URL gets its value from reqfileUrl too early. The assignment happens just after CRM_INFO_AUTH is handled, and before the "文件链接" block. That block runs when RenneZa.His.Common.His.IsWeiHuOrg is false, and it may replace reqfileUrl with the trimmed value of linkUrl. Because the constant is copied first, it keeps the old reqfileUrl, and the override never takes effect. I could also set the constant inside the override branch. But then the constant would be assigned in two places, and the cases where no link is found could drift apart from the others. So I am moving the single assignment to just after the block. That way the final reqfileUrl is always used.

A WeiHu org, or a non-WeiHu org with no matching link entry, still gets the reqfileUrl that was computed earlier, as before. I still need to check whether anything reads FileConstant.FILE_REQUEST_URL in between these two points. A test should show that a non-WeiHu org with a configured link ends up with that trimmed link, and that the other cases keep the original reqfileUrl.